When a logged-in session has no own person data, the course-administration page throws an exception instead of loading, unlike the other pages. Such users should get the page without the course-administration panel, so that it simply stays out of view rather than erroring.

Today the page calls fm.EigenePersonendaten() and goes straight on to pers.GetTraeger(fm) and pers.GetKurse(fm, true). When the session has no own person data, pers is null and these calls throw. The code comment already notes that the other pages null-check here. The fix that fits best is the one the surrounding code already follows for users with neither a carrier nor a course: set Kursverwaltung.Visible to false and return early. Making GetTraeger or GetKurse tolerate a missing person would spread the special case further and would not help here, because the calls are made on pers itself.

The second method that fills the Kurse list also fetches pers and dereferences it after clearing the items. It needs the same guard, returning with an empty list, because it can probably run on its own path. A test should use a session without own person data, check that the page loads with the panel hidden and Kurse empty, and confirm that ordinary users still see their courses.